Three things go wrong in play. When the weapon value jumps past several thresholds at once, up or down, the HUD gauge falls behind. Its level moves only one step, and lights above a fallen value stay lit. When a manager gets two waves queued together, as the game manager does when one wave's release comes while another is still running, they do not both release on the same frame. After a retry, the count of hard waves toward the boss is not started fresh. Each of these should behave correctly and be covered by play tests.

In the HUD today, only the lights whose threshold the weapon value has reached get rescaled. A light above the value keeps whatever scale it last had. If the weapon drops from 100 to 10, light 4 stays fully lit. mParticlesGreenLight is called once per update, and each call moves pWeapon.pLevel by only one step. A jump from 0 to 100 therefore leaves the level far short of 5 on that frame, and any effect tied to reaching the top level, such as the full-power object, is late. The cure is to rescale all five lights every time, so lights above the value go to 0. mParticlesGreenLight then repeats until the level stops changing. Clamping the level directly would skip the per-step effects that each call produces, so repeating the existing step seems better.

The test for this sets pWeapon to 100 and runs one frame. It then expects pLevel to be 5 and HUD_WeaponFullPower to exist. Next it sets pWeapon to 10, runs one frame, and expects level 0 with pGreenLight[4] at Vector3.zero scale. Doing both directions in one test pins the upward jump and the downward one, and the downward case is where stale light scales would show.

For queued waves, the game manager can queue a second wave on a manager while the first is still running. Both should let out their first element on the same frame. They probably do not today, perhaps because the manager serves only the head of its queue. The queue handling in each manager still needs a look. Because the tutorial, barrier, enemy, mine and zone managers all queue waves, the test covers each of them through one helper. The helper snapshots the active objects with a name prefix, queues both waves, and waits up to 600 frames for new ones. The condition refreshes the baseline on every frame where nothing new has appeared; that assignment always compares false, so the wait goes on. On the first frame anything new shows up, the count must be exactly twice the per-wave number. Side by side means on one frame, not just eventually. Zones release a whole pattern at once, so their per-wave count is the length of cZONE_PATTERN_A. The tutorial uses two different waves, A and B, because its elements probably differ by wave. The barrier, enemy and mine managers queue the same wave twice. The helper uses Func and Action, so the file needs System.

For retry, the boss comes after two hard waves, and level 2 is the first hard wave and level 3 the second. If the hard-wave count survives a retry, a second game can reach the boss too early. Where that count lives in the game manager, and where retry should reset it, still needs a look. The test plays to level 3 with the ship's energy kept full, then sends mEventBtRetry. It waits up to 120 frames for level 1 and plays again until level 3 or boss mode. pModeIdx must then be the hard mode, 2, and not 3. Stopping on either condition keeps a failure from hanging until the 10000-frame limit.

Keeping energy full with mSetEnergyFull only while Game.Playing matters because the player reference may be gone between games. Without it the ship might die before reaching the waves under test. The fast wait bounds of 1 and 120 frames keep these tests from passing on slow, unrelated catch-up.

The boss leaving when its live time is up is to be tested elsewhere. That test will check that the boss returns out of sight and play carries on.